When Level_0022 itself grants the explosive booster (its bT lists Booster5Explosives), starting it with that booster picked still uses up one from the player's stock. A level that gives the booster should not cost the player one. The player should keep their booster, and the test should expect an amount of 1, not 0.

The test ExplosiveBoosterPickedBeforeALevelTurnsFiveOfItsBubblesExplosive unlocks the explosive booster with 21 won levels and then starts Level_0022. That level has one explosive bubble of its own, so the test waits until there are 1 + 5 explosive tiles with a board position. It then checks the player's Booster5Explosives amount, and today it expects 0, meaning the pick was charged. Level_0022's bT lists this booster, so the level provides it, and charging for it is wrong. The fix belongs in the production code that charges for boosters, which probably needs to skip the charge when the current level's bT includes the picked booster. I still need to find that code.

The test keeps the five extra explosives and the level check as they are. It now asserts the amount stays at 1, and the comment explains why no booster is spent. A separate case worth pinning down later is a level whose bT does not list the booster. There the charge should still happen.